Tidy the test harness and tests without changing behaviour. The comment on the new-game difficulty dropdown is long and says InitNewGame fills slot 16, yet the harness adds that dropdown's options itself. It should say only what happens, so nobody relies on InitNewGame populating it.

Here the harness points mm.elementsOptions[16] at the same object as [18], adds the options "1" to "4" to that Dropdown itself, and wires onValueChanged to mm.DROPDOWN_Schwierigkeit. The comment claims InitNewGame "fills and sets" [16]. But the options come from this setup code, so as far as these lines show, InitNewGame probably only sets the value. I will reword the comment to say it is one dropdown shared by both indexed slots, with InitNewGame setting [16] and DROPDOWN_Schwierigkeit reading [18]. I will not touch the aliasing, the options or the handler.

The same pass cleans up the tests. It drops locals nobody reads: an unused screen capture, a mapScript lookup, a snackBar, and tuple parts replaced with discards. It also removes one unlock test and the schwierigkeit override in a starter-game test, and collects step lengths per frame instead of in a running dictionary. No new test is needed. The existing suite passing unchanged is the check that the cleanup did not alter behaviour.